In the method that builds the comma-joined sort string from a MsgDataSortDto, the key list is named SortArr, which differs from the result list sortArr only by case. That makes the code easy to misread and edit wrongly. Give it a clear, distinct name that matches the sibling views, with behaviour unchanged.

Right now the method declares a lowercase sortArr to hold the collected values and a capitalised SortArr holding the fixed key order: "id", "alertType", "deviceCode", "deviceName", "createTime", "alertSource", "featureId", "msg_req_no". The foreach walks SortArr, and through PropertyValue each key's value goes into the result list, with null becoming an empty field. Two locals that differ only in the case of one letter make it easy to add to or iterate the wrong one. The same helper in the messages-center view model and in VideoCapturePictureVM uses generic names like list and list2, so I'm settling on sortKeys for the key list everywhere, and in VideoCapturePictureVM sortArr for the result list.

I'm only renaming the key list here. sortArr keeps its name, and the key order stays the same, so the joined output should not change. For example, id "a1" and alertType "7" with every other field null still give "a1,7,,,,,,". A test should check that string and also the all-null case, which gives seven commas. The rename has to reach the foreach, and I still need to check that nothing else in the method refers to SortArr.